Players are prompted in the world to download a newer extra resource package even when extra downloads are turned off in the system settings. The prompt should appear only while extra downloads are open, so players who have them turned off are not asked.

NeedCheckExtraRes currently returns true whenever the package has not yet been checked this session (m_HasChecked is false) and the platform bridge, CommonValue.ExtraResLogic, reports a newer package through HasNewExtra. Nothing in that condition looks at whether extra downloads are enabled, so the one-time download prompt can appear for players who have them switched off. SystemSetting already exposes IsExtraDownLoadOpened, so I gate the condition on it instead of adding a separate flag or guarding each caller.

I put the setting check first so that, when downloads are closed, HasNewExtra is probably not queried at all. m_HasChecked stays unset in that case, so if the setting is opened later in the session the prompt can still come up once. The class summary needs a note about the new condition. CheckExtraRes itself is left as is; its callers probably go through NeedCheckExtraRes first, but that still needs a look. A test should pin that NeedCheckExtraRes is false when downloads are closed, even with a newer package and no prior check. It should also pin that it is true again once downloads are opened.